Several fix-mode repairs in the album checking utility go wrong. When the last page back or the spread-last page is missing, the replacement is inserted one position too early instead of at the end. An exception while fixing page holes wipes out the errors already collected. Font fixes in text elements change only a temporary RTF box, so the element keeps its illegal fonts. Clearing templates on multi-part backgrounds ignores which file is being removed. I want each repair to touch exactly the intended thing, keep earlier errors and free its temporary resources.

When the album is missing its "back_back" or "last" page in fix mode, the code calls AddMissingPage with m_albumOrder.Pages.Count - 1 as the index. That puts the new page before the current final page, when these pages belong at the very end. Passing m_albumOrder.Pages.Count makes them append. I still need to check that AddMissingPage treats its index as an insert position, so that Count is valid and not out of range. Separately, the catch block in the page-hole fixer does m_error = ..., which discards any messages gathered earlier in the run. Every other error path probably appends, so this one should use += as well.

The font check loads element text into a RichTextBox (box) and swaps illegal fonts for Arial via SelectionFont when m_fix is set. It then returns true without ever writing box.Rtf back, so the repair is lost. It also never records that anything changed. I'll add the font name to illegalFonts in the fix branch too. Then, in fix mode, if the list is non-empty, I assign element.Text = box.Rtf. When nothing changed, the element text stays exactly as it was. The box is a WinForms control, so I dispose it on every exit path: the fix return, the early return when no fonts are illegal, and right after reading box.Text for the message snippet.

In the background-file cleanup for BgType.Multiple, the code nulls Center and Left when i == 0 and Right when i == 1. That is positional guessing. It can clear a template that is fine and leave the bad one behind. Comparing each part's template, cast to PicInstance, by FileName against the file being removed targets the right part regardless of order. I should confirm those templates are always PicInstance, or the cast will throw.

Tests should cover these cases. A fixed album with a missing back page ends with that page last. A page-hole exception keeps earlier errors in m_error. A text element with a non-allowed font comes back with Arial in its RTF, and a clean element is unchanged. A multiple background loses only the template whose file name matches.